A race started directly from this track scene builds its own Storage and wires the three computer ships by hand, separately from the menus' Storage. The two setups can drift apart. Both paths should produce the same Storage, so a race behaves the same however it starts.

Right now this scene creates its fallback Storage with `Make("Storage", null, "Storage").AddComponent<DataUpdater>()`. It then fills in players, computers, laps, track, difficulty, the player prefab, and `comPreFab1` to `comPreFab3` from `Ships.Computer`. The menus keep their own Storage into the race, and the comment says this one removes itself on Awake when that one already exists. So the two objects should be equivalent, but each is assembled in its own place. Any change to how the computer ships are attached would have to be repeated here.

I plan to route the component creation through a shared helper that takes the made object and returns the configured DataUpdater. It probably also attaches the computer prefabs, which is why the three per-ship assignments can go from this scene. The per-race values stay here: player and computer counts, laps, track name, medium difficulty, and `prefab1`. I still need to check that the menu scene uses the same helper, and that it sets all three computer prefabs before the Awake duplicate check runs. A test should start the race from this scene alone and assert that all three computer prefab fields are populated.